The panel report misplaces nested headers. A column header with children picks up the wrong width and pushes its later siblings down a row. A row header with children takes the wrong height, and whatever follows it at the same level, or at the top level, overlaps its children. Excel export has two faults. It writes an empty title row that the declared row count does not include. Texts containing characters such as &, < or > produce a workbook that will not load. Headers should lay out correctly at any depth, and every export should open.

I start with DrawColunmHeaderChild. When a node has children, it advances StartY by the node's height in place. StartY is the variable every later sibling in the same loop reads, so after the first parent, all of its siblings are drawn one level too low. The recursive call also starts ChildChildWidthSum at the parent's own width instead of zero, so the children's total comes back inflated. That total is then thrown away: the parent's width is set to ChildWidthSum, which is the running sum for the parent's own level. A parent's width should be exactly the sum of its children's widths.

My fix for columns keeps the lowered Y in a local variable, ChildStartY, and passes that to the recursion. StartY stays untouched for the siblings. I start the nested sum at zero. When the recursion returns, I take the parent's width out of its level's running sum and put the children's total in. The parent gets that total as its width. Fixing only the cell width is not enough, because the caller's ChildWidthSum feeds the parent one level up. I rely on the level sum staying correct; I still need to check how StartX moves to the next sibling.

Row headers have the opposite problem. The comment explains that StartY is advanced before the children are laid out, so they are passed StartY minus the height to start level with their parent. After that, though, StartY moves on by only the parent's own height. The next top-level row therefore begins inside the parent's children. The nested DrawRowHeaderChild has the same fault, and it also sets the parent's height to the running level total, which includes the parent itself. In both places I move StartY back by the parent's height and forward by its children's total. In the nested case I also correct ChildHeightSum and set the height to the children's sum, the same pattern as for columns. Edge cases to check: a parent whose declared height differs from its children's sum, three levels deep, and a leaf row coming after a parent row.

In the export, NameRow counts the title only when its text is non-empty, and that count feeds ExpandedRowCount. The title row itself is written unconditionally. An empty title therefore produces one more Row element than the table declares. I put the title row under the same condition already used for counting. The subtitle check uses Trim while the title check does not, and I am leaving that difference as it is.

Every text goes into the SpreadsheetML string by plain concatenation. This covers the worksheet name, title, subtitle, corner, column titles and row titles. An ampersand or angle bracket in any of them breaks the XML. I wrap each one in SecurityElement.Escape, which needs the System.Security using. Escaping at each point of output keeps the source texts unchanged for drawing on screen; escaping earlier would show entity text in the panel. I also need to check whether data cell values are emitted as numbers or strings and whether they need escaping too.

Tests should use a layout with three levels of column headers and of row headers, with parents whose declared sizes differ from their children's totals. They should assert each parent's size, where its siblings start, and where the row after a nested parent begins. For export, the test should use an empty title and a corner text with &, < and >. It should load the file as XML, check that the number of Row elements equals ExpandedRowCount, and check that the first cell reads back as the original text.